The client layer no longer builds. Several calls in the old mobile sync model pass named arguments that do not match the parameter names of the password handler and progress-task methods they call, and the compiler rejects them. Other models have similar type and argument mismatches. The wanted outcome is a clean build in which the mobile sync behaves as intended. Creating, saving and updating passwords during a sync, and reporting the export, sync, write and read steps in the progress display, must keep working as users expect.

The old mobile sync model does most of its work through three calls. When no old-app matching exists for a container, it calls `Session.PasswordHandler.InitializeNewPassword`. It then calls `SavePassword` with `force: true` and the target folder's data right templates. For existing entries it calls `SavePassword` again with `force: false` and null templates. Throughout `ExportV7Xml`, `SyncV7Xml` and the file sync code it calls `ProgressTask?.SetProgressInfo(..., showProgress: ...)`. Each of these calls names a boolean argument, and those names are what the compiler rejects.

The cause is simple. C# binds named arguments by name, so a label that does not exist on the target method fails to compile. The methods as they now stand declare `showQuality` on `InitializeNewPassword`, `isNewPassword` on `SavePassword` and `progressStep` on `SetProgressInfo`. I still want to open each signature once to confirm this before relabeling. The same build break shows up elsewhere. Some `??` expressions between a container and a container item, or between an organisational unit and a role, need a cast to `JalrotorData` so the compiler finds a common type. `GetTagGlobalUsageInfos` now wants a count argument. A discovered-container root binding needs its constructor. All of these belong in the same pass so the project compiles as a whole.

One alternative is to drop the names and pass bare `true`/`false`. That compiles too, but the `SavePassword` call has about ten arguments, and an unlabeled boolean in the middle of them is hard to read. I keep the names and only correct them. The names also have to stay in their exact positions. In `SavePassword` the named boolean is followed by positional arguments (`dataId`, `formId.Value`, ...). That is only legal because the named argument sits in its own slot, so I rename it in place and do not move it.

I keep every value as it is: `false` for `InitializeNewPassword`, `true` when saving a newly created entry, `false` when saving an existing one, and the existing `true`/`false` for each progress step. This is not purely mechanical for `InitializeNewPassword`, though. The old label suggested "show only search fields", while the parameter actually in that slot is about quality. I should check that passing `false` for `showQuality` is the right thing during a background sync, where nothing is shown to the user. For `SavePassword`, the values line up naturally: the branch that first creates the container saves with `true`, and the update branch saves with `false`. The nearby comment still talks about saving new entries "with force". I'll leave it alone unless the meaning of that parameter turns out to differ, but it is worth a read. For the progress calls, the sync step passes `false` while the export, write and read steps pass `true`. I preserve that split.

I need to be careful that nothing else changes semantically. The error callbacks that feed `ProgressTask?.AddError` with the container name stay untouched. So do the null check after `InitializeNewPassword`, the `sLastError` references, and the option update for `LastMobileSyncFileName`. I should also search the rest of the project for other callers that still use `force:`, `showProgress:` or `showOnlySearchFields:` on these methods, since they would break the build the same way.

A test should first pin down that the project builds. Beyond that, a sync run against a matching-free container should create the password through the new-password path and save it as new with the folder's templates. An already matched entry should be saved as not new, with no templates. The progress task should receive the export, sync, write-file and read-data steps with the same step flags as before.